In the routine that installs a downloaded package, a local value holds the program's name. It is derived from the download entry and used to build the target path under the launch folder, to check that path, to replace or copy the file, and in the message shown to the user. That value is named `nonsense`, which says nothing about what it holds and makes this already dense code harder to review. Give it a name that says what it is. Behaviour must stay exactly the same: same paths, same checks, same messages.

Right now the block that runs when `strings[1]` differs from the compared value splits `filevar` on '-'. It takes the last piece, removes "/" plus that piece from `strings[1]`, and stores the result in a local called `nonsense`. That local is then joined between two fragments after `global::App.AppPaths.RepLancementExe` to form the target file path. The value is used in many places: the second `IsUnderFolder` guard, the `File.Exists`/`File.Delete` pair before extraction, the `File.Exists` check after `FastZip().ExtractZip`, the `File.Copy` fallback, and the text passed to `Interaction.MsgBox`. The same set appears again in the `catch` block, which repeats the copy-and-notify fallback.

The problem is only readability. The value is the program's name, meaning the part of `strings[1]` that identifies which program is being installed. The current name hides that. Anyone reading the guard or the fallback copy has to trace back to the `Replace` call to see what is being joined into the path. I will rename it to `programName` so each path expression reads as "launch folder, prefix, program name, suffix".

The code also suggests a bigger cleanup. The full expression `RepLancementExe + m.uj.gf(wc.cm(11825)) + nonsense + m.uj.gf(wc.cm(11833))` is repeated verbatim seven times, and the temp zip path built from `Tempdir`, `strings[1]` and `m.uj.gf(wc.cm(11770))` is repeated too. Hoisting these into locals, or a small helper, would cut a lot of noise. I am deliberately not doing that here. Hoisting would compute each `m.uj.gf(...)` call once instead of at every use. Whether those calls are pure and cheap is unclear from this code, and it is not worth checking as part of a naming fix. A pure rename can be reviewed at a glance. Restructuring the path building would deserve its own change and its own check that behaviour matches.

For the rename to be correct, every use has to change. That covers the declaration, the `IsUnderFolder` guard, the try path (exists/delete, post-extract exists, copy, message box), and both the `File.Exists` condition and the copy/message inside the `catch`. Missing one would not compile, since `nonsense` would no longer exist, so the compiler enforces completeness. I also need to confirm that `programName` does not already name a field, property or another local that this method can see. A clash with an outer local would be a compile error. A clash with a field would silently shadow it, which is harmless here but worth a quick search. The derivation itself stays the same, including its quirks. For example, if `filevar` contains no '-', the whole of `filevar` becomes the last segment. If "/" plus that segment is not found in `strings[1]`, the value is `strings[1]` unchanged. A rename should not touch any of that.

No other file needs to change. The variable is local to this block and is never passed out, so callers and other members are unaffected. The comment "Redundancy is better than sorry" and the surrounding flow stay as they are.

For verification, the project should build cleanly, with no remaining references to the old name. An install run should produce the same target path under the launch folder, the same `IsUnderFolder` outcomes, and the same message box text as before. If there is any test around this install routine, it should assert on the final file location and the fallback copy, since the rename must leave those unchanged.